When the character leaves the NORMAL state, the speed cooldown timer keeps running because the speed controller only acts while in NORMAL. Leaving NORMAL should stop that timer. Restoring the speed is not part of this change. Otherwise a stale countdown carries on outside the state it belongs to.

Right now Update only does work when after_seconds is true and character_manager.ActualState is the NORMAL entry in DicCharStates. Inside that branch the code starts and stops a cooldown and keeps track of it with the once flag. The comment above it says that leaving NORMAL neither stops the timer nor restores speed. Once the state changes, nothing touches the coroutine, so a cooldown started in NORMAL keeps counting down in other states.

I'll add an else branch that runs only when once is true. It calls the existing StopCoolDownCoroutine and clears once. That means it fires one time per exit instead of every frame. The else also catches the case where after_seconds goes false while still in NORMAL, and that should probably stop the timer too. I'll update the comment to say that leaving stops the timer but still does not restore speed. A test should check three things: leaving NORMAL with an active cooldown stops it once, coming back can start a fresh cooldown, and the speed value is left unchanged.